The Excel helper can only write workbooks out to a file. Nothing reads an uploaded spreadsheet back in, so pages that need to bring in data from Excel, such as lists of user accounts, have nothing to call. We need a way to load the first sheet of an Excel file into a table, with the header row giving the column names and every cell read as text.

Today the class only builds a workbook and writes it through a FileStream to a path resolved with Server.MapPath. I want the reverse, using the same kind of path. I'll open the file read-only and hand the stream to WorkbookFactory.Create, which accepts both the old and the new Excel formats, so callers don't have to choose. Then I take sheet 0. The first physical row, FirstRowNum, supplies the column names, and its LastCellNum sets how many columns there are. If that row is null, I return the empty table, which still carries the sheet's name.

I read every cell through DataFormatter rather than pulling numeric or string values directly. That way dates and numbers arrive as the text the user sees, and a null cell turns into an empty string, not an exception. Rows that are completely missing get skipped. Cells past the header's width are dropped. A test should cover header-only sheets, gaps in the rows and blank cells. It should also cover two header cells that format to the same text: DataTable will probably reject a duplicate column name, so that case is worth a check.